The serializer still decides whether an entry is overridden, has self-override enabled, or has a float required status by testing bits from the old generic `Statuses` flags. The engine now defines its own entry status and required-status flags with different bit values. The serializer must test the engine's flags so it writes override and required-status information correctly.

Today `IsOverridden` checks for `Statuses.Manual` and `IsSelfOverrideEnabled` checks for `Statuses.SelfOverride`. When writing, `requiredStatus` is emitted only when `oi.RequiredStatus` has `Statuses.FloatRequired` set. The engine now carries its own `[Flags]` enums. `EntryStatus` has `Overridden` at 0x02 and `SelfOverrideEnabled` at 0x80. `EntryRequiredStatus` has `Float` at 0x01. The status values the serializer reads probably come from the engine now, so testing them against an unrelated flag set's bits would give wrong answers. I'm pointing each check at the matching engine member, `Engine.EntryStatus.Overridden`, `Engine.EntryStatus.SelfOverrideEnabled` and `Engine.EntryRequiredStatus.Float`, and keeping the existing mask-and-compare form.

The comment above `IsOverridden` still talks about "Manual". I should reword it to match the new flag. I still need to check that `entry.Status` and `oi.RequiredStatus` are typed as the engine enums; otherwise the bitwise `&` against these members won't compile. Any remaining uses of `Statuses` elsewhere also need a look. A test should check the three combinations: an entry with only `Overridden` set, one with only `SelfOverrideEnabled` set, and one whose required status combines `Float` with other bits. For the last case, `requiredStatus` should be written as the full flag string, and it should be omitted when `Float` is absent.